The controller assumes exactly three Pioneer robots, and that number is written out in every loop that walks the robot table: startup, formation centroid, slot assignment, flocking, dispersal and aggregation. Running a larger or smaller squad means hunting down every one of those loops, and missing one silently leaves robots out of the counts. The waypoint-matching tolerance and the obstacle-avoidance distances are also repeated as bare literals. I want the squad size and these tuning values each set in one place, with today's behavior unchanged for three robots.

Right now every loop over `_state.P3DX` runs `i` from 1 to 3. In this file, that covers the centroid loop that counts `PoliceForce` members and the loop that counts police robots with lower and higher IDs for the diamond. The same bound appears elsewhere: the robot creation and `WakeUp` loops, the flocking-ready check, slot assignment, the dispersal count, and several aggregate/disperse peer counts. The waypoint code has the same kind of repetition. The match test uses `0.50` on both sides of both axes. The eight directional branches that decide where to add the next grid point use `0.50f`.

The root cause is plain duplication of magic numbers. Nothing is wrong with the logic for three robots. But the number 3 stands for "how many robots exist", and 0.5 stands for "how far past a waypoint counts as leaving it". Neither meaning is visible in the code, and changing either one means editing many sites consistently. I'll introduce one shared robot count, `num_of_robots`, and use it as the upper bound everywhere. I'll also add one waypoint tolerance, `PastMark`, and use it in the match check and in all eight branches. While I'm at it, the avoidance code's 670 becomes `AwareOfObstacleDistance` and its 350 backup becomes `BackupDistance`.

I could instead derive the bound from the length of `P3DX`. But robots are indexed from 1, so the array probably has an unused slot 0, and its size comes from `State.Initialize`, which I still need to check. An explicit count is clearer and keeps the startup loops that create robots in step with the loops that read them. Those creation loops can't read an array length that depends on robots already existing. I also need to confirm that `P3DX` is allocated with at least `num_of_robots + 1` entries. Otherwise raising the count will index past the end.

For the tolerance, the existing literals mix a double `0.50` and a float `0.50f`. Since 0.5 is exactly representable, a single constant of either type gives the same comparisons. The inclusive bounds (`<=` and `>=`) stay as they are. A pose exactly 0.5 from a point still matches, and a pose exactly 0.5 past in the branches still triggers a new point. The comment describing a 1 by 1 square only holds while the tolerance is 0.5. Several comments also say robots are numbered 1 to 3, and the startup comment lists x = -1, 0 and 1. All of these are correct for the default but will read wrong if someone changes a value, so I should reword or at least check them. The `minimum = 3` in the flocking check is a separate quantity, and I'll leave it alone. Robots spawn at x = n - 2, which still spaces them one apart for any count.

Beyond the loops here and in the files listed above, I need to search the whole project for any remaining `<= 3` loops over robots. I'll also check for 670, 350 and 0.50 literals with the same meaning. Any one that's missed would quietly exclude robots from counts or keep an old threshold. Where these constants should live also matters, since they have to be visible to every partial or class that uses them.

A test should pin down that with the count at 3, formation slots, centroids and aggregation counts are identical to current behavior. It should also check that waypoint matching is inclusive at exactly the tolerance, for example a pose 0.5 off on both axes still matching. Finally, with a larger count and a correspondingly sized state, every robot should be woken, spawned and counted by the police-force loops.